The Salesforce connector entity classes, EmailMessageChangeEvent among them, still sit under the PelroLor.LANRINIX root namespace and import PelroLor.LANRINIX.Common and the connector's Services namespace. The product's namespace root is now PelroLor.G4S, and the shared libraries these entities depend on are moving to it as well. Every entity file needs to declare and reference the G4S namespaces instead. Otherwise its types land in a stale namespace, its using directives stop resolving, and callers end up with two inconsistent roots.

Right now EmailMessageChangeEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services. Its three constructors, including the one that takes a SalesforcePartner.sObject, pass a fully qualified SFType to the base class; those qualified names repeat the LANRINIX root. The root is being renamed to PelroLor.G4S across the connector, so this file has to move with it. If it doesn't, the fully qualified names will point at namespaces that no longer exist.

I'm doing a plain textual rename of the root segment and nothing more. I'm not simplifying the fully qualified SFType references down to a bare SFType, even though sibling files like RecommendationResponse and MatchingRule already call base(SFType, result). That cleanup is cosmetic, and keeping it out means every file's change reads as the same mechanical substitution. The class name, its members and the System usings (XmlSerialization, ServiceModel, Diagnostics) stay exactly as they are.

The same substitution has to reach every other entity, including the Incident, ProblemIncident, Quote and OrderItem families. It also has to reach the DataSource.Contracts and DataSource.Services references in some of those files, and probably project files, assembly names and any string-based type lookups. Those lookups still need a search for the literal "LANRINIX". The real check is a full solution build with no leftover LANRINIX references. A small test should also confirm that constructing an EmailMessageChangeEvent from an Id or an sObject still yields the expected SFType.